The Type14 basic sensor configuration control no longer builds or opens against the current UIHelpersWpf library. It loads its view from a resource path under a Type14 folder, but its own namespace is Type14Basic and the view should resolve to that folder. It also uses an EMG sub-control that no longer exposes or accepts an aux setting, and it raises config events without reporting orientation separately from pitch/roll/yaw. The control should open, keep the aux mask in sync, and report both orientation and pry state to listeners.

Right now the constructor calls LoadViewFromUri with "SensorConfigControls/Type14/Type14ConfigBasic.xaml". The class lives in the UIHelpersWpf.SensorConfigControls.Type14Basic namespace, so I point the URI at the Type14Basic folder to match. Other controls are getting their view paths adjusted in the same pass, so I need to check that each path matches where its XAML is packaged. A wrong path only fails at runtime, when the view is loaded.

The EMG sub-control is built as new EmgConfigBasic(bandwidth, range, aux, pry), SaveConfig copies emgConfigControl.aux back, and emgConfigChanged passes emgConfigControl.aux to inertialConfigControl.UpdateAuxMask. EmgConfigBasic no longer carries aux, so all three break. The sub-control could be given aux back, but that would undo its narrower API. Instead I construct it with named arguments b, r and pryEn, which makes it obvious aux is not passed. aux stays owned by this control: SaveConfig stops touching it, and emgConfigChanged passes this control's own aux to UpdateAuxMask. One consequence is that an EMG change can no longer alter aux. The mask then reflects whatever the config table and the constructor last put into aux, so I need to confirm that is the intended behavior.

SensorConfigs now takes an extra flag. The other callers pass null or false in the new slot. Here I have both states available, so I pass orientationEnabled ahead of pryEnabled instead of folding them together. orientationEnabled is probably already set up by the setup step that runs before the child panels are built, but I should check that before relying on it.

A test should build the control with an options table and confirm the view loads. It should check that ConfigChanged carries orientation and pry as separate values, and that an EMG change leaves the inertial aux mask equal to the control's aux.